When rows from a DataTable are written to SQLite, null cells come out as empty strings instead of NULL, so data loses its null meaning. Any failure during the write is also printed to the console and then swallowed, so callers think the save worked. Nulls should stay NULL, and callers should learn when the save fails.

The loop binds one SQLiteParameter per column, named "@" plus the column name, and always passes r[i].ToString(). For a DBNull cell, ToString gives an empty string, so a column that should be NULL gets "". I plan to check r.IsNull(i) and bind DBNull.Value in that case. Otherwise the cell is still stringified as it is today. The (object) cast is needed so the conditional expression has a single type. I keep the string conversion for non-null values so I don't change how anything else is stored. A test should write a row with a null cell and check that the column reads back as NULL, not as an empty string.

The catch block only writes ex.Message to the console, so a failed prepare or execute looks like a success. I'll keep the log line and rethrow with a bare throw, which keeps the stack trace. Callers of this method probably need a look, because they can now get exceptions they never saw before.